The achievement increment method in DrabenexAchievementManager uses a local flag misspelled as "folound". It makes the code harder to read and search. The flag should have a plain, correctly spelled name, and the method's behaviour must stay exactly the same.

The increment path looks up the achievement in AchievementIds and turns incrementValue into a percent of NumSteps. It then walks m_Achievements looking for a cached entry. On a match it adds the cached percentCompleted, stores the new total and breaks. A boolean records whether a match happened, and if none did, AddAchievementToCache runs with just this increment's percent. That boolean is named "folound", which is clearly a typo for "found". I rename it to found in its declaration, its assignment in the loop and the check after the loop. This is a local rename only, so nothing outside the method refers to it.

I keep the flag instead of restructuring the loop, for example by returning early or searching with a lookup. Those would also work, but they go beyond a cleanup. The accumulation and fallback logic, including the existing comments, stay untouched. Other files are getting similar readability tidy-ups at the same time. Any test should still show that repeated increments accumulate, and that the first increment creates a cache entry.